The lambda callbacks and event handlers in the weapon-type select window use placeholder parameter names: arg, arg1, arg2 and obj. When you read a call to CommonUtil.GetWeaponUniqueInfo, CommonUtil.WepTypeParamCalc or the focus component's submit handler, these names don't say what value arrives. The reader has to look up the callee to find out. The wanted outcome is that each parameter name says what it holds, so the window's code reads on its own. It should also match the naming used in the other UI windows being cleaned up alongside it. Behaviour must not change at all.

In this window, CommonUtil.GetWeaponUniqueInfo is called twice, and both times the lambda's parameter holds the weapon's unique info. In one place it is named arg and only assigned to weaponUniqueinfo. In the other it is named arg1, and its nameWithType, name and ElementIconPath are read to fill m_RightTitleLabel and m_DispBar. Inside that callback, CommonUtil.WepTypeParamCalc passes back the text for m_DispBar.ParamLabel, and its parameter is named arg2. The m_FocusCom.onSubmitKeyAction handler takes a GameObject called obj and switches on its name, where "CreateMaterialBar" moves focus to the status section. None of these names tells the reader what the value is.

I'll rename each parameter by what it carries. Both unique-info callbacks get uniqueInfos, so the two call sites read the same. The WepTypeParamCalc callback gets paramText, since it goes straight into a label's text. The submit handler's parameter becomes submitted, which is the name the ElementUpgradeWindow focus handler uses in the same cleanup. The other windows are moving to descInfo, barObject and response, so this file keeps the same style. Another option is to write out explicit parameter types in the lambdas, as one EquipChangeConformWindow callback already does. That makes the lines longer without adding much, so names alone are the better fit. I'm leaving the odd indentation of the inner closing brace alone so this stays a pure rename.

What I need to watch is scope. The inner paramText lambda sits inside the uniqueInfos lambda, so the two names must not collide, and paramText must not shadow anything in the enclosing method. Locals in that method such as wepPacket, item and ele stay as they are and don't clash with the new names. The field weaponUniqueinfo is spelled differently from uniqueInfos, so nothing gets shadowed there. Every use inside each body has to be updated together, including the null check and the switch on the submitted object's name.

A rename like this has no new behaviour to test. The check is that the project compiles and the window still works the same way. Selecting a bar should still fill the title, name, element icon, parameter text and slot info. Pressing submit on a CreateMaterialBar should still move focus to the status section, and null or other objects should still be ignored.